The BACnetObjectType member names are being moved to a single naming convention across the library. Object-type members now follow the OBJECT_* form, as in OBJECT_ANALOG_INPUT, replacing older names such as BACnetAnalogInput. This file still refers to the life-safety, trend-log-multiple and global-group types by their OBJ_* names. Those references must use the new names so the project keeps compiling and behaves exactly as before.

Two places in this file compare objType against BACnetObjectType members using OBJ_-prefixed names. The first is in the present-value handling. There, OBJ_LIFE_SAFETY_POINT and OBJ_LIFE_SAFETY_ZONE decide whether the enumerated value is set as a BACnetLifeSafetyState or read as a binary value. The second is in the device-object-property-reference path. There, OBJ_TREND_LOG_MULTIPLE and OBJ_GLOBAL_GROUP force the array form when index is negative. The enum members are being renamed to the OBJECT_* convention, as other files already do with OBJECT_ANALOG_INPUT. So these references probably won't resolve until they use OBJECT_LIFE_SAFETY_POINT, OBJECT_LIFE_SAFETY_ZONE, OBJECT_TREND_LOG_MULTIPLE and OBJECT_GLOBAL_GROUP.

I'm only renaming the identifiers. The objType.HasValue guards, the nValues > 1 check and the property-ID checks stay as they are. I'm not adding alias members for the old names, because the convention is meant to replace them, not sit alongside them. I still need to search the rest of the project for other OBJ_* and BACnet*-style uses.

Tests should cover two things. A life-safety point or zone still decodes its present value as a life-safety state, while any other type, or no type at all, still gives a binary value. A trend-log-multiple or global-group object with a single value still comes back as an array.